The backend view model part of the Dalieco application no longer builds. The main window view model refers to namespaces that no longer exist and declares a member another part of the class probably also declares. Its null arguments to key-lock property access are ambiguous between overloads. The master remote connection result is compared against an enum member that does not exist. Please make it compile again without changing behaviour. Key-lock flags must still be copied from the configuration model. The window must still report Connected when the Master Remote Control accepts the connection.

MainWindowVM is a partial class spread over several files, and this part does not compile. It imports namespaces such as ViewModel.Items, Views, Tools.Threading, Tools.Csv.Value and LogViewerGui.Model, which the compiler cannot resolve here, and the code here uses nothing from them. It also declares the model field with a DaliecoModeDependentV1 instance. The other part that builds the key-lock view model uses the same field, so the declaration probably lives in another part as well. I need to confirm that before I drop it here. If no other part declares model, removing it would break the build.

The reflection-style calls on keyLockVM pass a bare null as the index argument, both in SetValue when copying the "Active" properties and in GetValue in the property-changed handler. The compiler finds more than one matching overload, so I cast the null to object[]. That keeps the call semantics, with null still meaning no index. The other startup code makes the same call when it seeds the key-lock values from model, so it gets the same cast.

The search loop sets Connected from masterRemoteControl.Connect(...) == IOResult.Success, but IOResult apparently has no Success member. The positive result is probably Ack, and I still need to check the enum to make sure Ack really means the connection was accepted. Connected is set inside lock(this), and that stays as it is. Any result other than Ack, including errors and timeouts, leaves Connected false, which matches what the Success comparison was meant to do.

Elsewhere, MasterRemoteControl has to be written with its full name because the namespace and the type share a name. The LogCategory cast goes away, and stale imports go in the sibling parts. The types the class still needs, such as CanvasVM, ModeSelectionVM and TaskData, get simple definitions. A test should cover three things. A fake Connect returning Ack sets Connected. Any other result clears it. After startup, every property on keyLockVM ending in "Active" equals the model value, and toggling one still records history only when the value differs from the model.